The test helpers are scattered and duplicated. The match tests carry their own raw websocket "second player", their own card-waiting helper and their own clicks from the end screen to the summary. The duel and profile tests have separate remote-player helpers and repeat the same steps. Each copy drifts: one registers players straight into server state, another waits for cards differently. I want one shared way, available to every test class, to drive a second device, wait for a round's card and reach the summary. The match tests should then use it, so fixes and timeouts live in one place.

Today MatchTestBase defines a static Cards list, a CardOf(round, also) wait, and a nested Rival class. Rival writes a PlayerRec directly into Server.State under the lock, giving it the free packs and a name made by upper-casing the id. It then opens a WebSocketSharp socket, collects every message as a JObject, sends LOGIN and polls for LOGGED_IN. Its WaitFor scans the whole event list for the first match, trying 200 times with 50 ms sleeps. Meanwhile DuelTests has its own card lookup over FindObjectsOfType plus a RemoteDuel helper, and ProfileTests uses Remote.PlayBotMatches. So three files each solve "another device" and "wait for the card" their own way.

The root need is reuse, not a bug in Rival as such. GameTest is the common base, and the other classes now get CardOf, Cards, ToSummary, RemoteAnswers and PlayBotMatches from it, the remote ones built on a shared GameClient. If I kept Rival in MatchTestBase alongside GameClient, the match tests would be the only ones that seed players by hand and use a different event-wait. Keeping one client means one place for login and timeouts. So MatchTestBase loses Cards, CardOf and Rival, and keeps only MatchScreen, ServerMatch and the pack-challenge helper. The usings for generic collections, threading, Newtonsoft and WebSocketSharp go with them.

In the rival test I construct GameClient(Port, "RIVAL"). I replace WaitFor with Next for CHALLENGE_CREATED and MATCH_STARTED, and pull the match id out once as a string. Answer now takes that id and a round instead of the JObject plus an explicit choice. The client probably answers right, and it must: the test waits for opponentRightGlow. The server-score check must use rival.Id rather than the literal "rival", because the client now owns the id. Whether the server assigns it or GameClient passes "RIVAL" through needs a look in GameClient. The on-screen "RIVAL" name assertion stays as it is, so whatever GameClient registers has to display that name.

The bot-rematch test swaps its two clicks for ToSummary. That helper also waits until the current screen is SummaryScreenController. The old code clicked OnRematchClick straight after OnClickContinue, so this adds a wait that the old code never had. That should remove a race rather than introduce one.

Edge cases to watch are in the semantics of Next compared with WaitFor. The old wait found any matching event already received, in whatever order it came. If Next consumes events in sequence, unexpected events arriving between CHALLENGE_CREATED and MATCH_STARTED must not break it, and I should confirm it skips or tolerates them. Player setup moving out of direct Server.State writes also means the rival may not automatically own the free packs. The challenge uses the POP tag and the host ends up in "pop-hits", so the rival must still be able to play that pack. Timeouts now come from GameClient, not the old 200 × 50 ms loop.

Beyond this file, GameTest must expose everything I now rely on, and the old Remote and RemoteDuel helpers need checking for leftover callers. A test should still pin down the same outcomes. The host joins the rival's pending POP challenge rather than a bot, and MATCH_STARTED carries the host's match id. The opponent is shown as RIVAL, and the scores agree with the server. After waiting past the 4-second bot timeout, the match id is unchanged and opponentIsBot is still false. The rematch test must still land on a new match id.